On machines whose locale uses a comma as the decimal separator, game data with dot decimals such as "1.5" loads with the wrong values. A lookup of a field an entity lacks throws instead of returning the caller's default. Data must load identically under every locale, and missing fields must fall back to the default.

DBManagerBase parses System.Single, Vector2 and Vector3 fields with Convert.ToSingle(val), which uses the current culture. Under a locale whose decimal separator is "," and group separator is ".", a value like "1.5" gets parsed wrong or throws. The data files are written with dots, so parsing should use CultureInfo.InvariantCulture. I apply that to every float conversion, including each component of the colon-separated vectors. Swapping the thread culture during load would be more fragile than this. DBClassEntity.GetValue casts data[key] without checking, so an absent key throws, even though the method takes a defValue that is never used. It should return defValue when ContainsKey is false.

The test should set a comma-decimal culture, build the managers through New(), and restore the culture in a finally block. It then chains GetValue on WARDER_1. Speed should read 1.5, and a Radius that is missing from the data should give the supplied default of 3.